Some names in this file get in the way of anyone reading or changing it. The short controller name used in the hostname-change log messages sits in a one-letter local, `s`. Both catch blocks call their exception `ex2` though there is no first one. The DHCP setter's parameter is called `trulse`. The FileStream disposals go through a pointless cast to IDisposable. I'd like these renamed and tidied so the code says what it means, in step with similar cleanups in neighbouring files. Behaviour must not change: the same log messages, the same errors, the same file handling.

Today the hostname-change routine takes `form.ScannerName`, splits it on '.', and keeps the first part in `s`. The comment above it explains this: "ctrl1.lab.local" becomes "ctrl1", and a name with no dot is used whole. That value is passed to `Resources.SendingRequestToChangeHostName` and later to `Resources.StartingUpdateProcedureOnHost`. Nothing in the name `s` hints at any of this. I'll call it `shortControllerName`. That fits the comment and avoids suggesting a domain was removed on purpose. A related routine elsewhere uses LastIndexOf to find its folder name. Both catch blocks use `ex2` only to format `Resources.Exception`. With no other exception variable in scope, plain `ex` is enough. `setUseDHCP(bool trulse)` only sets `checkBoxUseDhcp.Checked`, so I'll name the parameter `useDhcp`. The method keeps its public name because callers use it.

The `((IDisposable)fsLaser).Dispose()` calls sit in finally blocks after a null check. `fsLaser` is a FileStream, and FileStream exposes a public `Dispose()`, so the cast adds nothing and the direct call behaves the same. I could rewrite those try/finally blocks as `using` statements. I won't. The block in the first routine deletes the file while the stream is still open and has an early return with its own cleanup comment, and reshaping that flow is beyond a naming cleanup. Keeping the explicit finally leaves the disposal order exactly as it is now.

These are all local renames. Only the parameter of a public method is affected, and C# callers that pass it by position don't care. Still, I should check for any named-argument calls to `setUseDHCP` in the project. The same cleanup touches other files: the misspelled `ScannerFetchedSyncDomainDetails_EmulatorCished` property becomes `_EmulatorCached` and its setters are updated, and a few other tidy-ups happen there. Those are separate edits and don't touch this file's logic.

Since this is meant to change nothing, a test should fix the observable output. The hostname-change log lines should still carry the part of the scanner name before the first dot, or the whole name when there is no dot. The laser file should still be created and deleted in the same `SPK_DATA_DIR`-based path. An exception thrown inside either routine should still produce the same `Resources.Exception` error text. `setUseDHCP(true)` and `setUseDHCP(false)` should still drive the checkbox. A clean build confirms no stray reference to the old names remains.